In the pooled factory methods of the morality code, the local holding the pooled instance is called `obj`. That generic name hides what the variable is. Rename it to something that says what it is, such as event args or an assignment, without changing any behaviour.

The static `Get(Character, JusticeCharge, bool isExpiry)` on `CharacterChargeRemovedEventArgs` takes an instance from the pool, capped at 128, through `Get<CharacterChargeRemovedEventArgs>`. It then sets `Character`, `Charge` and `IsExpiry` on a local named `obj` and returns it. The code works, but the name says nothing. The same pattern appears in `CharacterChargeMadeEventArgs` and in `FrameForCrimeAssignment`, so I want to rename the local in all three at once to keep them consistent.

I'm choosing `eventArgs` for the two event-args factories and `assignment` for the frame-for-crime one. They are the shortest names that state the role. The rename is purely local: the pool call, the factory delegate, the 128 cap and the property assignments all stay exactly as they are. No callers or tests depend on the name, so no new tests are needed. Existing tests that check the pooled object's fields are populated should still pass.